The tree view control's code is hard to read because its local and field names say little. The font field is named `_font` even though it only backs the `LabelFont` property. The context-menu handler uses names like `mouseLocation_x`. The tag painter uses underscore-prefixed locals such as `_x`, `_y` and `_fontFormat`, and a brush called `pth`. The viewport check uses `top1`, `bottom1` and `bottomOut1`. I want these renamed so that each name says what it holds or tests. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the controls and tests.

The control keeps a private `_font` that is set in the constructor, exposed through `LabelFont`, and used only to measure and draw node labels and tags. Because the name is so generic, a reader can't tell it apart from the control's own `Font`. Renaming it `_labelFont` ties it to the property it backs. Since it is private, the rename stays inside this class: the constructor, the property getter and setter, the label measuring in the layout pass, and the two uses in tag painting. The public `LabelFont` name stays as it is, so callers and the designer see no difference.

In the `WM_CONTEXTMENU` handling, the low and high words of `LParam` go into `mouseLocation_x` and `mouseLocation_y`. The comment just above already explains that these are screen coordinates and that both are 0xFFFF when the keyboard opened the menu. The snake-case suffix clashes with the rest of the file, so plain `x` and `y` are enough. The masking, the shift and the 0xFFFF comparison stay exactly as they are. I should also check that no other `x` or `y` is already declared in that scope, or the compiler will reject the new names.

The tag painter is the worst spot. Its locals carry a leading underscore, which in this codebase marks fields, so `_x`, `_y` and `_fontFormat` read as if they were class state. I'll call them `tagX`, `tagY` and `format`. `format` is also the name the layout code uses for its `StringFormat`, but that is a different method, so the two can't collide. `pth` becomes `gradientBrush`, since it is a `PathGradientBrush` and not a path. It sits right next to a real `path` variable, which makes the old name easy to misread. The center point offset of +3, the text offset of +4, and the `posX` advance arithmetic all stay as they are.

In the visible-row loop, `top1`, `bottom1` and `bottomOut1` hide what they test. `belowTop` means the row starts at or after the viewport top. `aboveBottom` means it starts strictly before top plus height. `pastBottom` means it starts strictly after that edge. The non-short-circuit `&` and the early `return` are kept as they are. Changing them would go beyond a rename. A row that starts exactly at the bottom edge is neither rendered nor treated as past the bottom, and the new names describe that honestly without changing it.

I'm renaming instead of restructuring, for example pulling the tag geometry into a helper or caching `node.GetRowBounds()`. Restructuring would mix real changes into what should be a zero-risk review. The same pass is fixing names elsewhere: `_selectedIndicies` in the list box and the xdotool helpers in the tree tests. Keeping each change as a pure rename makes all of them easy to check.

Tests should stay green with no edits to their logic. The existing tree tests click rows, expand and collapse nodes, extend selection with the keyboard, and check that a title region has non-background pixels. Those checks cover the rendering and visibility paths touched here. A context-menu test triggered by a keyboard shortcut would be worth having to pin the 0xFFFF branch, if one doesn't already exist.